The town screen's drawing code is hard to read. A name called `Top` is used as a vertical step between action buttons, as the height of people rows and stock hover areas, and as a width margin when cutting long choice labels. None of those are a "top". Several locals also carry names that say nothing about their job: `ktaken`, `succumbed`, `wx`, `page`, `tell`, `could`, `who`. Please make this code say what it means, with no change to layout or behaviour, so the next person who touches the panes is not misled.

In the place pane, each optional action button (trade, quest board, travel, healers, teachers, rest) is drawn 34 high and then moves `y` down by `Top`. The same `Top` is the height of each person's row in the people list and of the hover rectangle over a stock line. In the dialogue choices it is subtracted from `w` as the width for `Fit` when a label is too wide. The name suggests a top edge or offset, but it is used as a row pitch, a height and a width margin. A reader trying to change the gap between buttons would not guess that cutting choice labels depends on the same value.

I'm writing the pixel value, 44, directly at each of those sites. The other layout numbers in these methods are already literals (34, 26, 32f, 28f, the 64 header offset), so 44 reads the same way as its neighbours. Another option is a new, well-named constant. But the uses don't share a meaning: "step between buttons" and "margin when fitting a label" are only equal by chance, and one shared name would suggest a link that isn't real. Before I do this I have to confirm that `Top` really is 44. If it isn't, this stops being a pure cleanup and moves every button. I also still need to check whether `Top` is used anywhere else on this partial class, and whether it can go once these sites no longer need it.

While I'm in these methods I'm tidying the locals. In the talk header, `word` is only a copy of `mood`, so I use `mood` directly for the measure and the draw. `total` is declared as 0 and only ever set to `heights.Sum()`, so it becomes a single declaration. In the travel pane, `ktaken` holds the old `Ui.Blocked` so it can be put back after the search field and Find button. I'm naming it `wasBlocked`. The other partial files of `TownScreen` use the same save-and-restore pattern under `sparUp`, `wui`, `tui` and `page`, and I'm giving all of them that one name. Because each is local to its own block, reusing the name doesn't cause a conflict.

In the other parts, `succumbed` becomes `farUp`, because it is true when the far-route chooser is showing. `wx` becomes `sparVis`, since it is a visibility test for the spar button. `dw` becomes `daysX`, `di` becomes `district`, `tell` becomes `sep`, and `could` becomes `choices`. For `who`/`about`/`places` I'm using `people`/`players`/`placeLabel`. The `people` local in `DrawActions` is in a different method from the `people` collection looped over in the people pane, so that needs no care.

The risks are small but real. The save-and-restore of `Ui.Blocked` must still write back the same saved value on every path. A rename that grabbed the wrong variable would leave the UI blocked or unblocked for the rest of the frame. Each conditional keeps its exact operators: `_far != null && _boardFar && !_boardTerrors`, the `y + 40 > listTop && y < listBottom` check, and the `sep > 0` slice. I'll compare them one by one.

There's no logic to test here. The thing to pin down is that the screen renders exactly as before: button positions, row heights, where labels are cut, and hover areas. If there's a snapshot or layout test for the town screen, it should pass unchanged. If not, I'll check by eye that the button stack spacing, the people list rows, the stock tooltips and a long dialogue choice all look and behave as they did.